When an active INS reports that a VTG sentence failed integrity or plausibility, that sentence is still counted as rejected, yet its course and speed over ground are written into COG and SOG anyway. As a result the instrument shows values it has just deemed untrustworthy. A rejected VTG should leave the last accepted COG and SOG exactly as they were. The VTG timer should keep restarting as it does today.

Right now AcceptVTG first calls InitialiseVTG and then assigns COG, COGType, SOG and SOGType from the sentence. Only after that does it check the INS receiver, if there is one, and count errors into a local errorCount. Finally it calls VTGReset and returns errorCount == 0. The assignment comes before the check, so a sentence that is rejected still replaces course and speed. The comment at the call site even describes this behaviour. I want the assignment to depend on the result. My plan is to move it after VTGReset and wrap it in errorCount == 0. I'm not going to put it in the caller's if branch: AcceptVTG already owns the storing, and keeping it there means every caller gets the same rule. The order of InitialiseVTG and then VTGReset stays the same, so the timer still restarts on every VTG, accepted or not.

I also need to update the call-site comment and the XML summary so they say COG and SOG change only on acceptance. There are edge cases to keep in mind. With no INS receiver, errorCount stays 0, so behaviour is unchanged. The very first VTG, if rejected, leaves COG and SOG at whatever they were initialised to. Tests should cover three things: a rejected VTG leaves the earlier COG and SOG untouched; an accepted one updates them along with their units; and the timer restarts in both cases.